The cyclic upload interval in the device settings accepts negative numbers. Entering something like -3 and saving probably stores a nonsensical negative interval. A negative entry should not replace the interval: the previously saved value (for example 2.5 s, stored as 2500 ms) should stay.

The generic numeric settings control, GuiParameterNumericUpDown, builds its NumericUpDown with Minimum set to decimal.MinValue, so any negative value reaches the descriptor's CurrentSelectedValue. The command view then multiplies it by 1000 and uses it as the new upload interval with no sign check. I'll drop the explicit Minimum so the WinForms default lower bound of 0 applies, and a negative entry is clamped to 0 as WinForms does. Zero is still not a usable interval, so the command view must only accept a value greater than 0. Otherwise the current interval stays. I prefer this to a sign check in the command view alone, because the field should not display a negative number in the first place.

The control is shared by every numeric-up-down parameter, so I still need to check whether any other parameter legitimately needs negative values. Such a parameter would now be clamped too. A tiny positive entry such as 0.0005 s still passes the check and rounds to 0 ms, and this change leaves that case alone. The end-to-end test should save 2.5, then answer -3 and open Settings again, and confirm the user config still holds 2500 for CyclicUploadDelayInMs.